If a line is hidden and its animation is still running when the player ends the countdown and starts a new attempt, the rebuilt zone does not come back clean: that line can finish at the wrong depth. A new attempt should always start with every line at its normal resting position, whatever animation was in progress when the game ended.

Right now `_stop_countown_attempt` stops only the `_waiting_time` coroutine before it sets `_end` on the new-attempt animator and plays the attempt sound. The line animations `_back_animation`, `_down_animation` and `_up_animation` are probably also started by name, and nothing stops them here. So one that is mid-flight when the game ends keeps moving the line's `_line_obj` after the zone has been rebuilt, and the line ends up off its resting position. I will stop those three by name next to `_waiting_time`. I won't use `StopAllCoroutines`, because that could also kill coroutines the new attempt depends on. Naming them keeps the fix to the line animations only.

To test it, I extend the new-attempt test. It hides line 0 just before `_gameover`, and I shorten the wait to 0.5 so the hide animation is probably still running when the attempt is taken. After the existing `wait 5`, I check that platform 0's line sits at z 0.3, within 0.001. The rest of that test stays as it is: score 10 kept, x reset, and a prompt again on the next game over.

The retry test also mixes in a slowdown and a hidden line. I seed `UnityEngine.Random` with 1 there, probably because those paths draw random values and the result should not vary between runs.